Printing a plan under Mono is broken. The user picks Print, the preview opens, and the user confirms with OK. After that the page and the end of the job never reach the printer. Mono also reports no printable area, so the page is computed with no size and the terrain never lands on it. The wanted outcome is that, after the preview is accepted, the real printer gets exactly one page with the new document's terrain drawn on it and the job is ended. It matters because users on Mono cannot print at all right now.

Today the print path in the core shows a custom print preview before printing. That preview prints the same PrintDocument through its own controller. Under Mono it leaves that controller set on the document, so when our code goes on to print the real page after OK, the page and the end-of-job go to the preview's controller and not the printer's. Separately, both the page-layout calculation and the PrintPage handler take pageSettings.PrintableArea as the printable rectangle. Mono reports it as empty, so everything is laid out inside a zero-size area and nothing visible is drawn.

For the controller, I save Application.MDIParent.PrintDocument.PrintController before the preview runs and put it back in the finally block that already clears isRenderingPrintPreview. That way it is restored whether the preview succeeds, throws or is aborted. I prefer this to recreating a standard controller, because a caller, like the test, may have set its own controller, and that one must be kept. For the empty area, I treat the whole paper as printable: a rectangle at the origin sized from PaperSize. I do this in both places that read PrintableArea, before the landscape swap, so the swap still applies to the substituted rectangle. Using IsEmpty keeps Windows behaviour unchanged, where a real area is reported.

The test replaces the document's PrintController with a controller that draws onto an 827 by 1169 bitmap. It counts OnEndPage calls and records OnEndPrint. It creates a new document through the File menu's New tool. A timer sets DialogResult.OK on any open CustomPrintPreviewDialog. Then it calls PrintView on the view map. The timer is stopped and the old controller restored in a finally, so a failure doesn't leak into other tests.

The test pins down three things: exactly one page reached the printer, the job was ended, and something was drawn anywhere on the page. It checks the drawing with the existing Drawn helper. The first two would fail if the preview kept the controller, and the last would fail if the printable area stayed empty.